The project is adding its own read-only Word document type to help the marking code. Once it exists, the verifier that reads the building-blocks template no longer compiles, because the bare type name is ambiguous. The template check must keep working unchanged so the Word course still marks correctly.

Today VerifyInner in Verifier3_23_01 declares its Using variable as WordprocessingDocument and calls WordprocessingDocument.Open on the building-blocks template, read-only. That name resolves to the OpenXml SDK's packaging class. A new project-level WordprocessingDocument class, inheriting OpenXmlDocument, now sits alongside it, and it has no Open method. So the bare name either fails to resolve cleanly or resolves to the wrong type. The fix is to say plainly which type this code means. I write the full DocumentFormat.OpenXml.Packaging.WordprocessingDocument name. The shorter Packaging.WordprocessingDocument form I am using in the sibling verifiers would also work here.

I am not renaming the new class or adding an import alias. Renaming would break the callers that want the wrapper, and an alias has to be added in every file. The null checks on MainDocumentPart and GlossaryDocumentPart stay as they are. Other verifiers that open the template by the bare name probably need the same qualification, so a build across the project should find any left. A marking test should confirm this verifier still reads the glossary part and returns the same result.